The client no longer builds against the updated ZalnoTo domain model. Its ConfigurationType enum now uses the name FacadeBased for facade configurations, so the wizard's configuration-type page must follow that name while keeping its facade/zone radio selection behaving as it does today.

The configuration-type page's code-behind sets ConfigType to ConfigurationType.Facade when the facade radio is checked. The ConfigType setter checks FacadeRadio when the value equals Facade, and per its comment any other value checks ZoneRadio. The domain model now calls this member FacadeBased, so both references fail to compile. The fix is a straight rename at both spots. The semantics don't change: one value maps to the facade radio and everything else maps to the zone radio.

I'm not adding a mapping layer or keeping an alias, because the presenters are switching to the same new names. That includes the wizard presenter's navigation and the main presenter's facade layout, plus the related GroupType and ScriptType renames and the Unity namespace move. A test should confirm that setting ConfigType to FacadeBased checks FacadeRadio, that other values check ZoneRadio, and that checking FacadeRadio yields FacadeBased, which the wizard presenter uses to pick its next page.